When a modifier group is saved with a sub-group whose option has a valid, positive price, CreateOrUpdate fails instead of returning the saved group. Saving should succeed, and the returned contract should list each sub-group with its options.

In the service, after saving, the code moves each option that has a SubModifierGroupID out of result.ModifierOptions and into the matching entry in result.SubGroups. It calls targetSubModifierGroup.ModifierOptions.Add(option) directly. The stored sub-group carries no option list, so the mapped contract probably has a null ModifierOptions. That means the first option added to a sub-group throws a null reference. The existing test only checks the negative-price rejection, which fails before this point, so the happy path was never exercised.

I'll initialise the list on demand with ??= and then add to it. That keeps the rest of the mapping as it is, and I don't have to change how sub-groups are loaded. Whether the mapper could fill in an empty list is worth checking later. FirstOrDefault can still return null if no sub-group matches, and that case still needs a look. In the test, I'll reuse the rejected contract, flip PriceAdd to 1, and assert that the saved result's single sub-group holds the single option "XL".